The recently used cursor list for Home caps its length with a hard-coded 12 that sits in this helper instead of coming from the app's shared settings, so the cap can quietly drift from the limit used elsewhere. The row-building code also calls a private helper whose name suggests it sorts ids, which makes the fill order harder to reason about. The cap should follow the single app-wide limit, and the helper's name should say what it does.

Today `Touch` takes `recent`, an `id` and `max`, with `max` defaulting to a literal 12, and it returns early when `max <= 0`. That literal is a second copy of what is really an app-wide limit on recent entries. I want the default to come from the settings in `MelleVel.Core.Settings`, so this file needs that using directive. C# only accepts a compile-time constant as a default parameter value, so the settings value has to be a `const`, not a property or a value loaded at runtime. Callers that pass `max` explicitly behave as before. I am not assuming the shared value is 12, so any caller or test that counts on twelve entries still needs a look.

The row builder fills from `appliedNow`, then `recent`, then `libraryOrder`, and passes each through a private helper called `Ordered`. From its visible start it only guards against a null sequence. It does not seem to reorder anything, and the fill relies on each source keeping its own order. Renaming it `OrEmpty` makes that plain, and its three call sites change with it. Tests should check that `Touch` without `max` caps at the shared limit, that `max <= 0` is still handled, and that null sources give a row without throwing while keeping the applied-then-recent-then-library priority.